The fines list screen no longer builds against the current API error and document status enums. The service-down and catch-all errors now carry new names, and the "never updated yet" state for a document group is now called Loading rather than Updating. There is also an ambiguity over which `DocumentType` the screen means. The list should keep behaving exactly as before. A gateway outage shows the "fines not available" state, a network failure shows the network error, and anything else shows the unknown error. A vehicle or licence that has never been refreshed shows as loading.

Right now the error-to-status helper switches on `ApiError`. `ServiceDown` becomes `FineDocumentStatus.FinesNotAvailableError`, `NetworkError` becomes `NetworkError`, and `Other` falls through with `default` to `UnknownError`. When the view model builds a `FineDocumentItem` for an `Auto` or a `Driver`, it uses `FineDocumentStatus.Updating` if `LastUpdateTime` is null and `Normal` otherwise. The enums these names come from have probably been reworked elsewhere, so `ServiceDown`, `Other` and `Updating` no longer resolve. The fix here is to follow the renames: `FinesGatewayNotAvailable`, `UnknownError` and `Loading`. The meaning of each branch stays the same.

The bare `DocumentType.Auto` and `DocumentType.Driver` references have probably become ambiguous, since another `DocumentType` is now reachable through this file's usings. I'll add a using alias pointing at `Fines.Core.Models.DocumentType`. That matches how `Auto` and `Driver` are already aliased at the top of the file, and it keeps the constructor calls short instead of fully qualifying every use. I'll also update the comment above the auto item so it says Loading rather than Updating; otherwise it would describe a state that no longer exists.

The `default` arm in the switch has to stay. Any other `ApiError` value, including ones added later, should still land on `UnknownError` rather than throwing. I'll leave the explicit `UnknownError` case beside it for readability. The driver path must get the same `Loading` treatment as the auto path.

A test should pin down three things. Each of the three named errors maps to its status, and some other value falls to `UnknownError`. An auto or driver with a null `LastUpdateTime` produces an item in `Loading`. Once the document is marked updated, the item is `Normal`. Other callers of the old enum names probably need the same renames, which I still need to check.